The home-page bUnit tests for new layout parts and sign-in dialogs leave the head's static service provider pointing at a disposed test context's services. Later tests in the same collection can resolve services from a dead container and fail depending on run order. Each test class should leave shared state clean when it finishes.

NewLayoutPartsTests and SignInDialogsTests belong to the "App" collection. Each calls CyveZo.App.Windows.Program.RegisterTypeFactories(app.Folder) in its constructor and then builds a BunitContext through NewContext(). The AxCServiceProvider holds a static provider that probably gets set to the context's services somewhere during that setup. When the bUnit context is disposed, the static reference stays, so the next class that reads it gets a disposed ServiceProvider. Nothing resets it today.

I'll implement IDisposable on both classes. In Dispose I'll construct an AxCServiceProvider over a fresh, empty ServiceCollection().BuildServiceProvider() and discard the instance, because constructing one appears to be how the static is assigned. That swaps the dead reference for a live, empty one instead of null, so a later reader that isn't null-tolerant doesn't break. I still need to check that the constructor really sets the static and has no other side effects. Both classes need the same fix because either one can run last. A test should run one of these classes and then a class that reads the static provider, and confirm it doesn't get ObjectDisposedException.